Two width animation calls in the runtime editor cast the callback returned by `CreateCallback<float>` to `AnimationCallback<object, float>` by hand. The cast adds clutter and hides type mismatches. The calls should read cleanly and leave behaviour exactly as it is.

Right now the min-width animation, with `UIAnimation.ChangeMinWidthLayoutElement`, and the flexible-width animation, with `UIAnimation.ChangeFlexibleWidthLayoutElement`, both build their callback through `p_parameters.animation.CreateCallback<float>(..., p_parameters.track)`. Each then casts the result to `AnimationCallback<object, float>` before passing it on, next to `AnimationInfo<object, float>.EaseInOutQuad` and the layout target. The cast probably only exists because `CreateCallback` used to return something less specific. If it already returns `AnimationCallback<object, float>`, or something that converts to it implicitly, the cast is redundant, and it can hide a real mismatch behind a runtime failure.

I'll delete the casts and keep each argument as it is. Before that, I need to check the return type of `CreateCallback<T>`. If it doesn't match, the call won't compile and the fix goes in that method, not back into a cast here. A quick test should confirm both width animations still change the layout element's min and flexible width over the given duration.